Several tests that go through the employment window repeat the same steps: open the person's civil-law contracts window (the way its button does), find that window, do something in it, and close it even if that step fails. Each copy is a few lines of boilerplate, and one of them looks the window up slightly differently from the rest. The wanted outcome is one shared way to drive that window, so the tests read by what they do in it. None of the tests should change in meaning, and a failed step should still leave no window open.

Right now each test that needs the civil-law contracts window builds a new `CntrlFrmUC` from the employment controller and calls `OtwarcieOknaDoEdycji(okno)`. It then picks the visible `FrmUC` from `Application.OpenForms`. Its own steps run inside a try, and the finally closes the window. I count this block six times. It sits inside the `Prowadz` start lambdas and in one test that drives the controller directly after closing `FrmKPZUS_OKUB`. The steps differ: clicking `buttonNowa`, `buttonZmien`, `buttonZakoncz` or `buttonWzor`, reading `gridUmowy`, or capturing a row before and after a change. The open, find and close around them are identical.

The problem is repetition plus one quiet divergence. Five copies find the window with `Last(f => f.Visible)`, but the template test that reads the contract list and clicks `buttonWzor` uses `Single(f => f.Visible)`. Nothing about that test seems to need the stricter lookup, so it looks accidental. It is the kind of drift repeated code invites. I want one static helper, next to the other helpers near `Prowadz`, that takes the controller, the person-selection window and an action on the form. It opens the window, runs the action, and closes the window in a finally. Every call site becomes a single call with the test-specific steps as a lambda.

I keep the helper deliberately thin. It does not take a list of button names or a grid accessor, because the call sites do too many different things. Some capture the grid into outer variables such as `umowy`, `siatka`, `przed` and `po`. One clicks `buttonNowa` twice and then edits. A general `Action<Form>` keeps all of that readable and lets the lambdas assign the outer locals just as the inline blocks did. The test-specific follow-up that comes after the window closes stays at the call site. That includes clearing `c.WybranaUmowa` and calling `WywolanieKPZUS_OKUB`. Folding it in would hide it. I put a doc comment on the helper, in the same style as the others, saying it mirrors the employment window's button.

On the lookup I settle on `Last`, so the template test now uses the same rule as the rest. That is a small change in that test: `Single` would have thrown if a second visible `FrmUC` were somehow open, while `Last` takes the newest one. For these tests, which open exactly one such window each time, the result should be the same. Choosing the newest window is the right meaning if a leftover one ever lingers.

The failure paths should match what is there today. If opening the window throws, or no visible `FrmUC` is found, the lookup throws before the try, just as it does now. If the action throws, the finally still closes the window, so later steps and tests do not find a stray form. Closing happens before anything the caller does next, which the OKUB sequence relies on: the caller clears `WybranaUmowa` and opens the periods window only after the contracts window is gone.

No production code changes; this is only test code. The check is that the affected tests behave exactly as before. The same messages come back from `Prowadz`, the same grid rows appear, and the same before and after rows are captured. After each test, no `FrmUC` should remain among the open forms. The template test is the one worth watching, since its window lookup changes from `Single` to `Last`.